The shell's UI helper class no longer fits the rest of the code. The side panel's state is now expressed through a renamed visual-state type, so the snapshot logic that merges the collapsed side panel into a window capture needs to follow it and keep working. Two things are also missing. Parts of the UI need the small icon Windows shows for a given file name, even when the file does not exist yet. They also need a tab type's default icon when no tab object exists. Without these, those places cannot show consistent icons.

When the helper builds a window snapshot, it checks whether the target implements IContainSidePanel. If it does, it merges the side panel canvas only when SidePanelState equals SidePanelState.COLLAPSE. In every other state only the main canvas is merged. The side panel state is now modelled as SidePanelVisualState, and its member is Collapsed. That comparison, and the comment above it, have to follow the new names. The behaviour stays the same: capture the side panel only when it is collapsed. I'll also drop the DebugContext alias from the usings, since it looks to be no longer needed here. I still need to confirm that nothing in this file refers to DebugContext through that alias.

The icon helper already has a method that picks a default icon name from a tab. It returns names such as folderfile16x16 or application16x16, and there is also a parameterless GetDefaultIconName(). Some callers only know the TabType and have no tab instance, for example when a tab is about to be created. I'm adding an overload that takes a TabType. It maps INDEX to index16x16, HOME to newtab16x16 and FILE to folderfile16x16, and falls back to the parameterless default for every other type. I won't reuse the tab-based method with a placeholder tab, because that path can pick a work center icon, and a tab-less request must never get one. The overload's doc comment says this plainly.

For file icons, the obvious managed option is Icon.ExtractAssociatedIcon. It needs the file to exist and gives the large icon, which does not suit a name-only lookup in a 16-pixel slot. Instead I'll call SHGetFileInfo with SHGFI_ICON, SHGFI_SMALLICON and SHGFI_USEFILEATTRIBUTES, and pass FILE_ATTRIBUTE_NORMAL. With those flags the shell resolves the icon from the extension alone. The SHFILEINFO struct needs sequential Unicode layout and fixed-size strings of 260 and 80 characters, so that Marshal.SizeOf matches what the shell expects. Both P/Invoke declarations stay private to this class.

Handle ownership is the tricky part. Icon.FromHandle does not take ownership of the HICON. So I clone the icon into a managed copy, then call DestroyIcon on the original handle, which avoids leaking a GDI handle on every call. The function may fail with a zero return or hand back no icon handle. In that case I return SystemIcons.Application, so callers never get null. A null file name is passed on as an empty string rather than sent to the native call. Names with no extension or an unknown extension should still come back with the shell's generic file icon. Only a genuine failure lands on the fallback.

Elsewhere, everything that still uses SidePanelState.COLLAPSE has to move to the new type. Those places probably sit beside the other side panel code and need a search. Callers that currently build icon names by hand for tab types, or look up file icons some other way, can then switch to these helpers.

Tests should check the TabType mapping for INDEX, HOME and FILE, and that any other type gives the same result as the parameterless default. For file icons, a made-up path such as one ending in .pdf that does not exist should still return a non-null icon. A null name should not throw. The returned icon should remain usable after the native handle is destroyed, for example by drawing it or converting it to a bitmap. If window snapshots can be tested, the side panel should be merged only in the Collapsed state.